Game state in `GameManager` (gold keys, current and max round index, selected character, chance-stage flags, the remove-ads flag) is held in wrapper value types from a third-party package. Every caller has to cast these values back to `int` or `bool`, and the UI code is full of such casts. We want to stop depending on that package for these fields and hold them as plain C# types. `UIManager` should read them directly, with no casts, and keep working exactly as it does now. That means the same stage text, the same button enabling at the 1-key and 5-key thresholds, and the same round progression.

Right now `UIManager` reads `GameManager.GoldKey`, `currentRoundIndex`, `MaxRoundIndex`, `CharacterIndex` and the `ChanceStage` entries through explicit `(int)` and `(bool)` casts at most uses. It does this in the chance and skip button checks, the new-character lookup against `GetChrStageIndex`, the clear-stage progression, the stage labels, the pause countdown, and the level navigation methods. The casts exist only because those fields are wrapper types rather than primitives.

We are moving those fields in `GameManager` to plain `int`, `bool` and probably a `bool[]` for `ChanceStage`. Once that is done, every cast here is an identity conversion. The other managers show the same cleanup. `MainSceneManager` drops its `using` of the obscured-types namespace, and its `(ObscuredInt)savedIndex` assignment becomes a plain assignment, which would no longer compile otherwise. `MainSceneUIManager` and `BlockHead` lose their `(bool)` casts. So the work here is mechanical: remove the casts and leave every condition and expression as it is.

I could leave the casts in place, since `(int)` on an `int` still compiles. I don't want to. They would hint at a conversion that no longer happens and would hide the fact that the wrapper is gone. Stripping them keeps each expression's meaning unchanged and makes the remaining code read as plain arithmetic and comparisons. I also keep `ChanceStage[...] == false` in its existing form rather than rewriting it as a negation, to keep the edit purely about types.

A few behaviours need to be preserved exactly. `GameManager.GoldKey--` and `GameManager.currentRoundIndex++` / `--` now act on static primitives, which works the same way. The clear flow still increments `currentRoundIndex` only while it is below 99. It bumps `MaxRoundIndex` when the current index reaches it, then clamps `MaxRoundIndex` to `StageManager.Instance.stage.Length`. `GoNextLevel` still clamps `currentRoundIndex` to `stage.Length - 1`. The stage labels format `currentRoundIndex + 1`, and boxing a plain `int` produces the same text. The countdown strings for 3, 2, 1 and GO still pass an argument that the format never uses, and that stays as it is. The all-clear branch still triggers at index 99.

Beyond this file, `GameManager` itself has to change its field declarations. Its save and load code probably relies on the wrapper's own persistence helpers, and that still needs a look so existing player progress and key counts are read back correctly. `PlayerController`, `MainShopMaster`, `StageManager` and anything else reading these fields need the same treatment. The `switch` on `currentMyRotation` in `PlayerController` is being cleaned up to use the enum directly, which is unrelated but in the same spirit. The package reference can go once nothing imports its namespace.

For tests, the first check is that the project compiles with the package removed. Behaviourally, a test should confirm four things. The chance button enables only when `GoldKey >= 1` and the current stage's `ChanceStage` flag is false. The skip button and `SkipThislevel` require `GoldKey >= 5`, and `UseChance` decrements keys only when the count is above 0. Clearing a stage advances `currentRoundIndex` and `MaxRoundIndex` as before, with `MaxRoundIndex` clamped to the stage count. Finally, the stage label shows the one-based index, and reaching index 99 shows `ClearPanel2`.